When the connection drops and the client tries to reconnect automatically, the reconnect attempt runs off the main thread and resets the client through the same full reset path used elsewhere. That path probably touches the UI, notably closing the "connecting" screen, which must only happen on the main thread. Reconnection should still clear the login and wait state, and the connecting UI should still close, without any UI work happening on the worker thread.

In the reconnect loop, once the delay and retry checks pass, the code calls Instance.Reset(false) and then Instance.ClientReconnect(). The loop has the shape of a background worker: it spins with continue, tracks reconnectBeginTicks against DateTime.Now.Ticks and counts down tryReconnectCount. Reset probably does more than clear state. It likely closes the ConnectingUI through UIManager, and doing that from this thread is the problem. I still need to check Reset's body to be sure of everything it touches.

I will do the state part of Reset inline in the loop. That means marking NetWorkHelper.Instance as not connected, calling Disconnect, and clearing IsExitOption, IsLogin, IsWaitMsg and IsSendLogin. The UI part I hand to the main thread. A volatile bool, m_bCloseConnectingPending, is set by the worker. Tick reads it right after DealDisconnectReason, clears it, and calls UIManager.CloseUI(UIInfo.ConnectingUI). That follows the pattern DealDisconnectReason appears to use for deferred handling in Tick. It is also lighter than adding a general main-thread dispatch queue. I am not just calling Reset later from Tick, because ClientReconnect needs the cleared state immediately.

There is an ordering edge. Tick can show ConnectingUI again when IsWaitMsg is true and WaitMsgTime + 4000 has passed. Closing runs before that check, and the loop clears IsWaitMsg, so a stale show right after the close is unlikely. Separately, the ping update writes the ping through PingRec rather than the m_PingRec field. PingRec is probably a property over the same record, which I should confirm.

A test should check that after a simulated drop the flags are cleared and ConnectingUI closes on the next Tick, with no UIManager call from the worker thread.